The Android screen for editing a reminder no longer builds. The shared menu view model, the helper namespaces and the timestamp `Mutate` helper have been moved or renamed under `Telvimex.AccuChekConnect`, but this activity still points at the old locations and the old argument name. It should compile against the current shared code and keep working as before. Picking a date must change only the date and keep the chosen time. The screen's menu must still come from the reminder view model.

This activity overrides `GetMenuItems` with a return type of `Telvimex.ObleVo.Presentation.Menu.MenuViewModel`. The newer activities built on `ActivityBase` return `Telvimex.AccuChekConnect.Presentation.Menu.MenuViewModel`, so the base signature has probably moved and this override no longer matches it. I'll change the fully qualified return type instead of adding a using. The file itself still sits in a `Telvimex.ObleVo.Android...` namespace, so a short `Menu` prefix could resolve in a way nobody expects. The body still returns `ViewModel.MenuViewModel`. I need to check that this property's type has moved along with the override.

The date picker callback calls `Timestamp.Mutate(... dayOfMonth: ...)`. That named argument probably no longer exists and is now called `day`, so I'll rename it. The value stays `newDate.DayOfMonth`, and only year, month and day are replaced, which keeps the time the user already picked.

The usings for `Telvimex.ObleVo.Android.Helpers` and `Telvimex.ObleVo.Android.Resources.Tools` look stale, so I'll drop them. I'll also drop `Android.Views.Animations`, which the file appears not to use. After that the remaining `Telvimex.ObleVo.*` usings, such as the localization one and `JavaHelpers.Listeners`, still need a look to confirm they resolve.

A test should pin down two things. First, choosing a new date changes only the date parts of `Timestamp` and leaves hour and minute as they were. Second, the menu the activity returns is the reminder view model's menu.